The query canvas control misbehaves in three ways. Its CSS classes for direction, link rules and column visibility build up across renders: a class stays after its setting is turned off and can appear twice. Subscribers to the control's PreRender event are never called, and base pre-render work is skipped. Rendering with no current session throws, even though pre-render already handles that case. The canvas should emit only classes that match its current settings, keep any unrelated classes the page sets, raise PreRender normally, and render just its base content when no session exists.

In OnPreRender, when SessionStore.Current is set, the control pushes its settings to the session and turns them into CSS classes on CssClass. CssClass probably persists between requests, so the classes from the last render are still there when the new ones are added. That leaves stale flags such as RightToLeft or HideColumnType, and duplicates. The method also never calls base.OnPreRender(e), so the PreRender event probably never fires for handlers. RenderContents returns early only in DesignMode, then builds dialogs whose labels dereference SessionStore.Current.Localizer. That is inconsistent with pre-render, which handles a missing session.

I want to remove only the class names this control owns before the session block, then let the existing logic add back what applies. I could clear CssClass and rebuild it, but that would drop classes the page author set. Tracking the added classes in a separate field would not survive across requests without more state. A fixed list of owned names is simpler: RightToLeft, DenyLinkManipulations, AllowJoinTypeChanging, the four HideColumn* flags, the three Disable*PropertiesDialog flags and HideLinkedObjectsButton. I need to check that this list matches every class the session block can emit. Splitting on spaces with empty entries dropped also tidies extra whitespace, and a null CssClass becomes an empty string. The filter uses LINQ Where, so I still need to check that System.Linq is imported. I call base.OnPreRender(e) at the end, after the attributes are set. In RenderContents I return early when there is no session as well as in design mode, and I update the comment that says there is no null check.

Tests should cover several cases. Rendering twice with a setting toggled off should drop its class. Repeated renders should not duplicate classes. A custom class should survive. A PreRender handler should be invoked. Rendering without a session should produce base content without throwing.